Several parser operations misbehave. The session id stays empty while a parser is in use. Deleting a note by table mnemonic and primary key does nothing at all. The overload that takes a note id never passes that id to the soft delete. A stored command whose text begins with a parameter tag is not fully expanded. Generated WHERE clauses take their field names and values from the data parameters instead of the where parameters. Each of these should behave as its name says, because callers depend on them for correct SQL and record cleanup.

These are small separate bugs in the same class. First, cl_sessid is assigned only in the ~cmd_parser finalizer, so it holds no value for the whole life of the object and gets one only at garbage collection. Setting it in the constructor, next to the other defaults, fixes that, and the finalizer can stay empty. Second, tf_note_del(pin_tblmne, pin_tblpk) has an empty body. It should find the note the record links to, using the stored danotes_sel_calling_tble command with tbl_name resolved through cl_dic_tbldef the same way the three-argument overload already does. If the select succeeds, it should pass the first column of ret_datarow_first() to that overload. Third, that overload sets danote0 to string.Empty before running danotes_del, so the soft delete never targets the note it was given. It has to pass pin_danote0.

Fourth, the tag-replacement routine starts pos at 1. Since C# string indexes start at zero, a tag at the very beginning of the command text is probably skipped, which would leave something like "<par:...>" unreplaced. Starting at 0 should fix this, but I still need to check how pos feeds the IndexOf calls further down, so that starting at zero does not cause a double match or an endless loop.

Fifth, the WHERE builder loops from 1 to cl_dic_cmd_wherepar.Count but reads fld_name, data_type and data_value from cl_dic_cmd_datapar[i]. That gives the wrong fields, or a key error when the data parameters are fewer. Every index in that loop should use cl_dic_cmd_wherepar.

Tests should check these points: cl_sessid is a four-digit string right after construction. The two-argument tf_note_del marks the linked note as deleted. The three-argument form deletes the note given. A command that starts with a tag expands fully. An update with different data and where parameters produces a WHERE clause that names the where fields.